Closing the card reader or sounding its beep can throw if the native reader calls fail, for example when the reader library is missing or the handle is no longer valid. Both should be best-effort: never throw, and closing must always reset the device state.

The close routine asks get_status on IcDev and calls ic_exit only when it returns 0, then sets DevStatus to 0 and IcDev to -1 and returns true. The beep routine calls dv_beep(IcDev, 10), ignores the result and returns true. Neither guards against the native calls themselves throwing. If the DLL cannot be loaded, an entry point is missing, or the driver faults on a stale handle, the exception escapes. In the close routine that means the state reset never runs, so IcDev keeps a dead handle.

I will wrap each native call in a catch-all try/catch and swallow the exception. The reset and the true return then always run. I'm not adding logging or changing the return values, because callers already treat these calls as fire-and-forget. A test should fake a throwing native layer and check that closing still leaves IcDev at -1 and DevStatus at 0, and that beeping returns true.